When a query runs in-process against live host objects, calling framework methods on those objects (for example List<int>.Add or the indexer setter) lets the query's writes reach the real program state. Queries must observe the live data but leave the program's objects unchanged.

Today TryExecuteMethod hands non-static framework methods to the interpreter only when "this" is an object the interpreter itself built, as Utility.IsInterpretedObject decides. Otherwise the method runs natively in the process. A live host object wrapped in a HostObjectSlot.HostObjectSlot is not an interpreted object, so a call like l.Add(7) runs against the real list and changes it. I widen the condition so a HostObjectSlot "this" also goes to the interpreter, as long as GetMethodBodyNoThrow finds a body. The interpreter then works through the slot, and writes stay in the slot.

Struct fields reached through ldflda need the same care. HostObjectSlot has to answer GetFieldAddress with a field-address slot for non-arrays. Arrays keep the base behaviour. A test should run a query that writes to a live object and to a list, check that the query sees its own writes (count 4, first element 55, h.P.Y becomes 9), and check that the host's holder and list are unchanged afterwards.